The importer has three faults. After a manual run it stays in manual mode for later runs. Renaming an imported file fails when a file with the same dated ".imported" name already exists, for example when a second import runs the same day. And the leave type column is read even when that column is not configured.

processManual sets isManual to true and calls process, but nothing clears the flag afterwards. Any later scheduled run therefore still behaves as manual. I wrap the call in try/finally so the flag resets even when process throws. Resetting it inside process would also work, but keeping it next to where it is set is clearer. The rename after import builds f plus the yyMMdd date plus ".imported". If that target already exists, g.fileRename returns false and the importer throws. I probe with g.FileExists and insert an increasing counter (.1, .2, and so on) until the name is free. I keep the counter out of the first attempt so that the usual name stays unchanged.

For leave type, the code reads ss[col] unconditionally. When colLeaveType is false, that column probably holds other data or doesn't exist. I use an empty string in that case, so defaultLeaveType applies through the existing empty check. I leave col++ and the rest of the column handling alone, though the column advance still needs a look. Tests should cover: a flag reset after an exception, two imports of the same file on one day, and a row parsed with colLeaveType off falling back to defaultLeaveType.